When one account entry has too few fields, building the diagnostic message for the error itself throws. That second exception escapes the catch block, so the error is never tracked. The error report should always be built and sent to TrackError, leaving out any field the entry lacks, so short entries get reported.

Inside the catch block, the code builds a new Exception whose message joins exc.Message with info[3], info[1] and info[9]. The existing comment admits the flaw: if the original failure came from a short info array, these indexes throw again. That throw happens inside the catch and outside any try, so VertexAppManager.Instance.TrackError never runs and the exception leaves the handler. The entries most likely to be malformed are the ones we lose.

I'll guard each index with an explicit info.Length check and use an empty string when the field is absent, keeping the same message labels. Catching a second time would hide the cause. Dropping the fields would lose useful context when they do exist. I'll also update the comment. A test should feed an entry with fewer than ten fields, including one with fewer than two, and check that TrackError receives an exception carrying exc.Message with empty values for the missing fields.